When feedback is injected into a thread that already has an open session, that session is closed outright. It should only be set aside, and then come back as the thread's active session once the injected feedback ends. Session lookups also race when several threads use the shared per-thread table. A disposed owner still stays subscribed to thread-exit notifications.

Right now the injection constructor sets the current session active and then calls owner.Finished() and owner.ExitLock(). That tears the existing session down before EnterLock(true) opens the injected one. When the injection ends, the dispose path only restores the session if session.IsValid. Because Finished probably invalidated it, the original session is most likely lost. What I want is for the thread's entry to be set aside. I'll remove the thread's key from SessionDic under a lock, so EnterLock sees no session and creates a fresh one with an empty log and default progress. On restore, if the saved session is non-null and still valid, I'll write it back into SessionDic for the current thread before making it active. This is better than reopening a session, because the user's existing log and progress survive.

SessionDic is shared across threads, but the lookup in EnterLock reads it and then removes or adds entries without holding a lock. I'll lock SessionDic around that check and the mutation that follows, and use the same lock in both injection paths. A null session on restore must not put a null value into the table.

Separately, the thread-exit watcher hooks Application.ThreadExit and never unhooks it. I'll unsubscribe when the owner is disposed, so a disposed owner isn't kept alive or called back.

Tests should check that after an injection ends, the original session is active again with its log intact. They should also check that a session invalidated during the injection is not restored.